The AvalancheUI source file imports several namespaces it never uses. This adds clutter and makes real dependencies harder to see. Those stale imports should be dropped so that only namespaces the file actually needs remain, and it should still build and behave the same.

The using list at the top of this AvalancheUI file pulls in LicenceManagement, Utility.FormMapping, Avalanche.Forms, SystemStatistics and WindowsAPI. I believe nothing in the file refers to types from those namespaces any more. They are probably leftovers from earlier refactorings. I'm removing only those five. DalleZo.Avalanche, PlugIn, Series, Toolbars, DataExchange, LorleZo, the DalleZo.Utility group and Windows.Forms.Utility stay. I'm not reordering or grouping the rest, so the change stays small to review. The same cleanup is going on across other files, and some of them also update enum member names. This file only needs the import trim.

The risk is a type or extension method that resolves only through one of the removed namespaces. That is easy to miss by reading, so the compiler is the check. A clean build of the project is the test I need. There is no runtime behaviour to pin down, because dropping usings does not change the compiled code.